Tidy up the paragraph-insertion code in the PowerPoint service. Both branches copy the reference paragraph into a temporary variable and also into `source`, which is redundant and harder to read. I want it simplified without changing any insertion behaviour or formatting inheritance.

The insertion code handles two cases. When `edit.ParagraphIndex` is 0, it fetches paragraph 1 into a local `p1`, assigns that to `source`, and calls `InsertBefore` on `p1`. Otherwise it fetches the paragraph at `ParagraphIndex` into `prev`, assigns that to `source`, reads `prev.Text`, and calls `InsertAfter` on `prev`. In each case the local variable and `source` hold the same COM range, so the extra locals only duplicate state. I'll drop them and work on `source` directly. Other files in this pass get similar readability fixes, such as using the `MsoTrue`/`MsoFalse` names and renaming a variable to `textFrame`, so this fits that cleanup.

Behaviour has to stay the same. Index 0 still inserts `NewText + "\r"` before paragraph 1. For a last paragraph with no trailing `\r`, the new text still goes after it with the `\r` first. Otherwise `NewText + "\r"` goes after the paragraph. `atIndex` keeps its values of 1 and `ParagraphIndex + 1`. A test should check all three branches for the resulting text and for inheriting the source paragraph's formatting.